The restraint projection still uses the old enum member names. These are RestraintMethodology.EN1992_1_4 and CIRIA_C766, plus AggregateType.Lytag_coarseAndFines and Lytag_coarseOnly. The enums have been renamed, so the code no longer compiles. The projection should use the current names, and the method keys and aggregate labels it produces should stay the same.

The projection maps a Restrained condition's Methodology to either EnMethodologyKey or CiriaMethodologyKey. It also holds a label table for AggregateType. Both still use member names that the enums no longer have. The same rename is being done in the end and edge factor records: they now point at RestraintMethodology.En1992_3 and CiriaC766. InternallyRestrained is pinned to CiriaC766 as well. So the switch and the dictionary need to follow.

I map En1992_3 to the EN key and CiriaC766 to the CIRIA key. That matches what the EN and CIRIA records now report. The Lytag entries go to Lytag and LytagWithNaturalFines, and the display strings do not change. The switch has no default arm, so once it compiles I should confirm it still covers every RestraintMethodology member. Whether any member exists beyond these two still needs a look. A test should check that an EnEnd or EnEdge gives EnMethodologyKey, that CIRIA and internal restraint give CiriaMethodologyKey, and that both Lytag labels are unchanged.